When a played card needs a target, the player gets no hint about what to do or which card is asking. I want a clear prompt naming the card, such as "Select a target for" the card, so target selection is understandable. This should fit alongside the reworked game UI.

Today, when a card with selectionNeeded is dropped, Draggable calls GameControl.Instance.cardEffects.SelectCard(this.gameObject) and passes only the object. Nothing tells the player which card wants a target, so a human can't tell why play has paused. I'll make SelectCard take a message as well and build it here from card.name: "Select a target for " + card.name + ".". The message probably ends up in the centre console via TabletopUI.UpdateCenterConsoleMessage, but I still need to check how SelectCard shows it and clears it afterwards. Every other caller of SelectCard has to supply a message too.

Alongside this, ZoneType's "no zone" member is being renamed from None to Unassigned. So ResizeLayoutElementForZone must compare against ZoneType.Unassigned to keep its early return, or it won't compile. The comment there still says "None". A test should check that the early return still happens for Unassigned, and that a targeting card produces the prompt with its name.